Some local variable names in the install tasks code no longer match what the variables hold, and that makes the code harder to read and maintain. In the DcsNull driver install step, a variable named for the BaseWWN value ends up holding the driver command-line arguments. A comment has to explain that reuse. In BasicCleanTemp, the TEMP directory path is stored in a variable named as if it were a log path. The names should say what the values are. Behaviour must stay exactly the same.

In the DcsNull install routine, strBaseWWN starts out null. The serial written to the BaseWWN registry value is actually held in strSerial, so strBaseWWN is never used for that. After the key is closed, strBaseWWN is set to an empty string, with a comment explaining that it is being reused. It is then passed by ref to StringSpaceFormat together with the inf path, gets " -r" appended, and goes to InstallPNPDriver as the argument string. In BasicCleanTemp, strLog reads the TEMP environment variable, gets a trailing backslash if it lacks one, and is used to find and recursively delete the pft* directories.

I will declare a dedicated sArgs, initialised to String.Empty, where strBaseWWN was declared, and drop strBaseWWN and the reuse comment. The value handed to StringSpaceFormat is still an empty string, just as before, so the resulting arguments should be identical. I rename strLog to strTemp throughout BasicCleanTemp. The empty-check, the backslash handling and the deletion loop stay as they are, and so does the existing comment about the trailing backslash. I could have left strBaseWWN alone and only reworded the comment, but a name that lies is worse than a comment that excuses it. In a related file, similarly opaque names like ppp and nppp in the process-kill code get the same treatment.

This is a pure rename, so no call signatures change. A test should confirm that InstallPNPDriver still receives the formatted inf path followed by " -r". It should also check that BasicCleanTemp still removes only pft* directories under TEMP and still returns early when TEMP is blank.